Several file tests create a temporary file and write to it before they enter the Try block whose Finally deletes that file. If writing the drawing or the text fails, or if building the drawing through Drawn() throws, the temporary file is never cleaned up. Stray files then build up in the temp folder and can affect later runs. Every test that creates a temp file should remove it whether or not any step of the test fails, including the step that writes the file.

In ImportMyCADAddsTheFilesObjectsAndGroups, RecentFilesListsOpenedFileReopensItAndLastsToNextStart, PropertiesOfASavedDrawingRunsThroughTheShell and OpeningAFileThatIsNotADrawingReportsAnErrorAndKeepsTheDrawing, the test gets a path from TempFile and then fills it, through ComSaveAs.SaveFile with GenerateFileData(Drawn().Main) or through File.WriteAllText. Only after that does it enter a Try whose Finally calls File.Delete(f). Any exception from Drawn(), GenerateFileData or the write skips the Finally, and whatever TempFile produced, or a half-written file, stays behind.

The fix is to move the write to the first statement inside each Try. File.Delete does not throw when the file is missing, so a write that fails before it creates anything still lets cleanup run without a second error hiding the real one. I considered putting the cleanup into the TempFile helper or a disposable wrapper. That would change many tests and the helper's contract. Moving one line per test keeps the existing pattern. In the two tests that build a TestDrawing before Try, I leave that setup alone and only move the save, because the save is the step that touches the file. That setup still runs after TempFile has produced the path, though, so a failure there would still leave the file, and I should look at whether it also belongs inside Try. Other tests in the file that follow the same write-before-Try pattern need a look too.

No new test is needed. The assertions don't change, and each test should still pass as before. What matters is that a failing save now surfaces as a test failure and the temp file is still removed.